The dependency container has no guard against services whose constructors depend on each other. If Chicken needs an Egg and Egg needs a Chicken, resolving either one just recurses until the process falls over, and no useful error comes back. Resolution should fail fast with a DependencyInjectionException whose message says the service's constructor depends on the service itself. A test should cover a two-type cycle.

Right now Resolve looks up the implementation type and works through its single public constructor, resolving each parameter as a service in turn. Nothing records which services are already partway through construction. So a cycle such as Chicken → Egg → Chicken keeps recursing. Registering Chicken as a singleton does not help, because the singleton is only stored after it is built. That is why I want the test to mix a singleton with a transient.

My fix is to keep a static HashSet of service types that are currently being resolved. It gets initialised alongside the other dictionaries. On entry, if adding serviceType to the set fails, I throw the self-dependency error. I remove the type in a finally block so that any failure path leaves the set clean and later resolves still work. I could compare against a depth counter instead, but that gives a vague message and an arbitrary limit.

The set is static and unsynchronised, like the rest of the container, so concurrent resolves would probably need a look. The test should check that resolving Chicken throws with "depends on the service itself". It should also check that another existing error still reports correctly afterward, which shows the set was cleared.